Loading stored charge-assignment settings fails for single-ion charge assignment groups with "Couldn't find type for charge assignment." Quick-voting groups whose names also contain the original-voting marker are resolved as original voting, so the wrong parameters come back. Both kinds of group should load with their saved values applied.

In GetChargeAssignmentParameters, the type comes from the group name, and the method then branches on it: one branch returns GetQuickVoteParameters for QuickVoteChargeAssigner.Parameters, and other types have their own branches. There is no branch for SingleIonChargeAssigner.Parameters, so that type reaches the final throw; the doc comment even says so. I'll add a branch that starts from GetChargeAssignerParameters(type) and applies each stored parameter through SetParameter(param.Name, param.Value, true). I could write a dedicated helper like GetQuickVoteParameters, but the generic path is enough here. I'll also rewrite the doc comment to describe the new behaviour. What SetParameter does with a name it doesn't recognise still needs a look. With no stored values, the method simply returns the defaults.

In the type lookup, groupName.Contains(OriginalVoting) maps to PingsVotingChargeAssigner.Parameters. A quick-voting group name probably contains that marker as well, so it is caught too early. I'll exclude names that also contain QuickVoting. Whether a later check then resolves those names correctly to the quick-vote type still needs a look.

Tests should cover three things. A single-ion group should return parameters carrying its stored values. A quick-voting name that contains OriginalVoting should no longer resolve to PingsVotingChargeAssigner.Parameters. A plain original-voting name should still resolve as before.